When a table's settings are removed and then requested again, the fresh settings can later be silently overwritten by the old, removed ones once the garbage collector finalizes them. Requesting settings after a removal or replacement should reliably return the newer settings, not stale ones.

TableManager has a finalizer that runs on the finalizer thread whenever the GC chooses. It puts the instance back into the TableManegers dictionary if an entry already exists under the same key. RemoveTableStructure drops the entry, and Set swaps an entry for a new instance, but neither stops the old instance's finalizer. So a later Get creates fresh settings, the old instance is collected, and its finalizer overwrites the fresh entry with stale settings. I could make the finalizer check whether it is still the current entry. The simpler fix is to call GC.SuppressFinalize on the old instance right before it is removed in RemoveTableStructure or replaced in Set. Then only the live entry can ever finalize. The finalizer's doc comment should say this.

The test should build the first settings inside a separate delegate so nothing keeps them alive. It then removes them, calls Get again, forces GC.Collect and WaitForPendingFinalizers, and asserts that Get returns the same renewed instance. It should remove the entry afterwards to leave the shared state clean.